The default GUI provider hands out the wrong action tab control when both getters are used. Whichever of GetActionTab or GetPeldavexActionTab is called first decides the control type, so the other one returns the same instance of the wrong type. Each getter should consistently return its own kind of control, so the Peldavex UI and the standard UI each get the tab they expect.

Right now GetActionTab and GetPeldavexActionTab both lazily fill the single field defActionTab. If GetActionTab runs first, GetPeldavexActionTab sees a non-null field and returns an ActionTabControl instead of a PeldavexActionTabControl. If the order is reversed, GetActionTab returns a Peldavex control. The existing comments already admit this behaviour, so the cause is simply the shared cache slot. I could create a fresh instance on every call, but the lazy caching suggests callers rely on getting the same instance back. So I'll keep the pattern and give the Peldavex getter its own field, defPeldavexActionTab, leaving GetActionTab's logic alone and rewording its comment.

An edge case to keep in mind: if both getters are called, two separate tab controls now exist at once. Callers that assumed a single shared tab probably need a look. A test should call the two getters in both orders and check that each returns the right concrete type. It should also check that repeated calls to the same getter return the identical instance.